In the split-PDF dialog, the selected split mode jumps to the wrong radio button as soon as the window opens, before the user has touched anything. A text field should select its mode only when the user actually edits it, so the dialog opens with the intended default choice.

Right now each input box in the split dialog (n, ranges, mb) has a TextChanged handler that unconditionally checks its radio button (byN, byR, byS). The intent is that typing into a field selects the matching mode. But TextChanged also fires when the window is shown and the boxes get their initial text. The range text and the saved "РазделитьМБ" value are set earlier, when the boxes are created. So whichever handler runs last wins, and the dialog opens with a mode the user never chose, probably byS.

I guard each handler with the box's own IsFocused, so only edits made while that box has focus switch the radio button. I prefer this to a one-shot "loaded" flag or to attaching the handlers later: it needs no extra state and follows the real cause, which is input from the user. One edge case is pasting into a field. That still counts, because the field has focus at that moment. To test, I open the dialog, check that the default radio button is still selected, then type into each box and check that its button becomes checked.